The computer opponent thinks at the same pace whatever difficulty it plays at. Easy, Normal and Hard opponents should differ: an easier computer should decide less often than a harder one. A side's helper AI should keep the usual pace.

Right now Run builds a single WaitForSeconds(Tick) and loops on it. Every SkirmishAI therefore decides once per Tick, whether it plays the computer side or helps a human. The player's DifficultyLevel is never read here, so difficulty has no effect on how fast the AI acts. The other changes make sure the computer's DifficultyLevel is actually set. In a campaign it is copied from the human's profile, and for skirmish it survives the session-profile swap. That makes it the field to key on.

I'll work out the interval in a small helper. Only sides with PlayerControl.Computer are scaled: Easy waits 4×Tick, Normal 2×Tick, Hard 1.5×Tick, and any other level falls back to Tick. The helper AI on a human side keeps plain Tick. Scaling the interval is simpler than skipping ticks inside the loop. The delay is built once before the loop, so difficulty should not change mid-match. A test should check that each level yields its multiple of Tick and that a non-computer side stays at Tick.